The grid column positions are hard-coded as bare numbers in several places, for example 9 for the item code, 8 for the setting and 11 for the input type. The same code also uses named column indexes elsewhere. If the column layout changes, these lookups silently read or search the wrong column. All of them should follow the named column definitions.

In this file, two item-code lookups call Search on a spread. The start column is given as (int)ColIndex.ItemCode, but the end column is the literal 9. Right now the search probably covers just the item-code column, and only because ColIndex.ItemCode happens to be 9. If that enum value moves, the search range becomes a span of columns or turns inverted. A match could then come from some other column, or no match is found, and rowIndex is wrong. Passing (int)ColIndex.ItemCode as both bounds pins the search to exactly that column whatever its position.

The same literal appears in the Excel export and in the code that reads values per tab, together with 8 for the setting column and 11 for the input type. Those should move to FrmMainRC.ColIndex.Setting, ItemCode and InputType. The numeric input-type cases 1 and 2 should use the InputType enum names. A test should confirm that searching by an item code returns the correct row, and that the export reads the item code and input type from the named columns.